When the session cookie has expired, SyncDown logs in again with the username and password it sends in the form body. A code typed as "joão+1" does not reach the server as typed, so the download is refused. Also, if the server answers with something other than the JSON list, the exception is not handled cleanly and lastSync has already moved forward, so records are skipped next time. The code should arrive exactly as typed, and a bad answer should fail with an error message while leaving lastSync alone.

SyncDown builds postData by joining "atuais=", the list, the version, SettingsReader.Username and SettingsReader.Password as raw strings. It then turns that into bytes with ASCIIEncoding and posts it as application/x-www-form-urlencoded. A "+" in the username is read by the server as a space, and "ã" is not ASCII, so it gets mangled too. I'll pass the list, username and password through WebUtility.UrlEncode. That percent-encodes the UTF-8 bytes, so the ASCII encoder only ever sees ASCII. I'm keeping the existing encoder and content type rather than switching the request to UTF-8. After reading the body, the code writes lastSync and calls Settings.Save() before SyncDown_Parse runs. A body like "REST:status:erro" then makes the JSON parser throw, but the timestamp is already stored.

So I'll parse first and only then store lastSync. I'll add a catch for JsonReaderException next to the WebException one. It logs the message, fills error and returns false. The Form1 code that consumes SyncDown probably needs no change.

The test should do two things. First, register the server with "joão+1", expire every cookie for the host, and check that SyncDown still succeeds and brings down the enrolled patient. Second, point hostname at a local HttpListener that answers "REST:status:erro", set lastSync to a known value, and check that SyncDown returns false, error is not empty, and lastSync is unchanged.